In the add-product popup, the code that refills the cost-price and price boxes from the barcode grid calls ToString twice on each value and, in a few places, wraps that expression over two or three lines. Each refill should read as one plain line per box. The boxes should show exactly what they show today, so the duplicate-barcode handling becomes easier to follow.

In the duplicate-barcode branch, both the Yes path and the No path fill otbCostPrice.Text and otbPrice.Text from ogdBar.GetData for row i. They look up the column through ogdBar.Cols["otbColCostPrice"].Index or ogdBar.Cols["otbColPrice"].Index. Every one of these calls chains ToString twice. The second call runs on a string and hands back the same text, so it adds nothing but noise. It also pushes the expressions onto several lines. Dropping the extra call does not change what the boxes show.

I am keeping the change this narrow on purpose. I will not convert the values to decimals or reformat them, because the comment says the boxes should show the stored decimal values as they are. I also leave the control flow alone: the nW_FlagEditBar == 1 check still copies the prices for a new row, and every other case still returns. One edge case still needs a look. If GetData can return null for an empty cell, the first ToString already throws, and that behaves the same before and after. A check that saving a duplicate barcode refills both boxes with the grid's text, on both Yes and No, is enough to show nothing moved.